When a computation suspends change events on the input and output table documents and then resumes them, the events' original state is not restored. Events that were already off before the computation get switched back on, which can trigger unexpected change notifications for callers.

Right now the computation calls EnableEvents(false, out ...) on both outTableDoc and inputTableDoc at the start, then EnableEvents(true, out ...) at the end. Because the parameter is `out`, the re-enable call cannot read the state saved by the first call. It can only overwrite it. So the method probably turns events on unconditionally and loses whatever state the document had before. Nested suspensions break this way: an outer caller that disabled events finds them on again after this routine returns.

I want to change the parameter to `ref`. That way the same variable carries the saved state from the disable call into the restore call, and EnableEvents can put back what was there. A new method pair would also work, but `ref` keeps every call site the same shape. EnableEvents itself and all its other callers need updating to match. The variables are already initialised to false, so `ref` compiles here. A test should check that a document with events already disabled still has them disabled after the computation.